The Sessions list page and the session detail page both read through one shared, app-wide database context. That context is also shared between requests. When two people load pages at the same time, they can hit it at once. A DbContext serves only one operation at a time, so concurrent loads can fail or step on each other. I want each page request to read through its own context, so that pages stay reliable under simultaneous use. Reads should still stay apart from the feeder's writes.

Today the Sessions IndexModel has an empty constructor. Its handler runs its queries against the static Context.readContext: the full session list with sessionresult ordered by date, and the distinct server, track, type and date lists for the filters. That one readContext object is created once at startup and shared by every request. EF Core does not allow a context to run overlapping operations. So two users opening the list at once can collide, and its change tracker also keeps growing for as long as the app runs.

The cleanest fix is to let the framework hand each page model an ACCtrackerContext through its constructor. I store it in a private readonly field and use it in place of Context.readContext for every query in the handler. The queries themselves stay the same. I'm choosing this over guarding readContext with a lock, because a lock would serialize every page view and still leave the tracker growing. I probably also need to check that ACCtrackerContext is registered as a scoped service. Program already resolves DbContextOptions from the container, which suggests it is.

The Sessionresult IndexModel gets the same change. While I'm there, I'll narrow its catch to InvalidOperationException, which is what FirstAsync throws for a missing ID, so that real database errors surface. The comments in Program and on the Context class should stop saying that readContext serves the pages. Program still creates readContext; whether anything still uses it needs a look. A test should load the pages concurrently, or at least confirm that each page model gets its own context and still lists the sessions the feeder wrote.